The host's `tap` command cannot reach one particular copy among sibling objects that share a name, such as the cloned entries of a list. The path lookup always lands on the first match, so a script cannot click the second or third item in a store lineup or any similar list. Scripts need to be able to pick the N-th child of a given name, counted from 0, anywhere in the path. Ordinary paths should keep working exactly as they do now.

Right now the path resolver trims slashes from PATH and hands it to `root.transform.Find` under "UI Root(2D)". If that fails, it falls back to `GameObject.Find`. `Transform.Find` returns the first child that matches each segment, so clones with the same name can't be told apart. I want a NAME[N] form inside a segment. Only paths that contain a ']' take the new route, which walks the path segment by segment. Everything else still goes through `Find` unchanged, so existing scripts behave the same. I'm not trying to teach `Find` an index syntax. Walking the children myself is simpler, and I only do it when the brackets are there.

For each segment I take the last '[' and require a trailing ']' with an integer between them. This lets a name that itself contains brackets still work, as long as the final bracket holds the index. A segment that doesn't parse falls back to a plain `t.Find(part)`. Children are counted in transform order, only those whose name equals the part before '['. If there aren't enough of them, or any segment misses, the result is null, and the lookup then falls back to `GameObject.Find` as it does today. A test should check that a[1] picks the second "a" and skips children with other names between them, that an out-of-range index yields nothing, that paths mixing indexed and plain segments resolve, and that paths without brackets still resolve as before. The usage text at the top gets a line describing NAME[N].